The main form's code behind the code generator is hard to read because many locals have cryptic names. Examples are dr, b, s, r, q, w, i_, d_, z_, t_, lgth, lgt, st, str and stg. There are also throwaway temporaries that only feed a single comparison, and results of dialog calls that are stored but never used. I want this code cleaned up so its intent is obvious to the next maintainer. Generation, the output file header, letter-range handling, block selection, and open/save must behave exactly as they do today.

The form's event handlers work, but their locals are named as if space were scarce. In the generate handler the save-dialog result is held in dr. The four header strings are i_, d_, z_ and t_, the output writer is s, and the joined output text is r. The letter-code builder compares q and w, which are really the indices of the "from" and "to" letters in UpperLetters, and swaps them when from comes after to. Every file read or write uses s, whichever of StreamWriter or StreamReader it is. The open handler names its dialog result b. None of this is wrong, but it makes the header-alignment logic and the letter swap harder to follow than they need to be.

My plan is renaming only, plus inlining where a temporary adds nothing. The header strings become infoHeader, dateHeader, countHeader and templateHeader. Then the padding loops read as "pad each label with leading dashes to the longest one, then append a dash". Writers become writer, readers become reader, dialog results become result or choice, r becomes text, and q and w become fromIndex and toIndex. I considered deeper refactoring, such as wrapping the streams in using blocks or pulling the repeated ContainsKey fallback into a helper. That would change structure and possibly behaviour around exceptions, and I want this step to be purely mechanical so it is easy to review. Those changes can come later.

Several spots copy a property into a local only to compare it once. SelectNextBlock, SelectPreviousBlock, the similar branch that checks for '[' at the caret, and OnTemplateLeave all do this. I'll compare templateTextBox.SelectionStart, Text.Length and SelectionLength directly and index the character inline. The order of evaluation is the same, because each property read happens before the selection is changed inside the branch. In SelectPreviousBlock the literal 0 replaces a local that held 0. OnLetterCodeClick builds its string through three concatenations starting from an empty string, and this collapses into one expression: "Ο" + BuildLetterCode() + a backslash, passed to InsertAtCursor. The leading character must stay exactly the same character it is now, not be retyped as a look-alike. The extra parentheses around i in the selection-length calculation go away.

Two call sites keep results they never use. OnSaveAsClick stores SaveAs()'s bool in saved, and OnCreditsClick stores the ShowDialog result. I'll drop the assignments but keep the calls, so any side effects stay.

The edge cases are about not changing semantics by accident. The bounds checks must keep their exact operators. SelectionStart must be strictly less than Length before indexing, and strictly greater than 0 before reading SelectionStart - 1. The swap condition must still be fromIndex > toIndex with toIndex != -1. Each array index must pair with the right text box in the swap. The loop index i in the text-building loop is separate from the old i_ string, so renaming must not touch it. I'll check for shadowing too. Several handlers now use writer, reader or result, but each is in its own method or block, so there is no clash. The nested reader inside the generate method sits in a branch separate from the earlier writer.

There is nothing else to update, since all the renamed identifiers are locals. A check should confirm that the written output file is unchanged byte for byte. That means the header lines with dash-padded labels of equal width, the "-" prefix on the info line, and the blank lines. It should also confirm that reversed letter ranges are still swapped, and that SelectNextBlock and SelectPreviousBlock at the ends of the text still do nothing rather than throw.